Several view models each build their own command for opening another screen by its view model, repeating the same RunAsync<TModel, Void, Void>(Void.Value) call over and over. These copies can drift apart. Opening a screen should be defined once and shared by every view model that needs it.

Right now this base view model's Abrir<TModel> builds a new SynchronizedCommand that calls Contexto.RunAsync<TModel, Void, Void>(Void.Value). The module view model, the tank card, and the product address view model each carry a near-identical private Abrir. ConfiguracaoAplicativoViewModel instead wraps a Task-returning Abrir in a SynchronizedCommand. BotaoDeTela already has an Abrir that takes a context accessor plus a button-state callback. So the obvious home for a plain version is an overload on BotaoDeTela that takes only a Func<PresentationExecutionContext>. I am not inventing a new helper class.

Passing a Func instead of the context itself matters. Contexto is an internally set property that is probably assigned after construction, so I pass () => Contexto to keep it read lazily when the command runs. The product address view model already has a contexto delegate and can hand it over directly. In ConfiguracaoAplicativoViewModel the private Task Abrir and its System.Threading.Tasks using go away. This view model keeps its protected Abrir<TModel> so subclasses still compile, but it now delegates. A test should check that running the command opens TModel through whatever context is current at execution time, not at construction.